While slinging, releasing a steering key yanks the player backward. Pressing adds a sideways push that air drag wears down while held, but releasing still takes away the full original push. Releasing should only cancel what is left of it.

Each frame in the sling update, horizontal velocity is scaled by slingFrict and vertical by 0.995, both in a frame-rate-scaled form. Then moveWhileSling runs: key down adds an impulse of 20 along a flat direction and records it in midAirMove, and key up takes it back off. The drag also eats into that impulse, but midAirMove never changes, so key up subtracts more than the velocity still holds. The player is thrown the opposite way, and harder the longer the key was held. I will decay midAirMove by the horizontal factor, written in the same linear form as the velocity drag so the two stay in step at any frame rate. The impulse is flat, so only slingFrict applies, not the 0.995 vertical factor. An alternative is to keep the impulse out of the dragged velocity altogether, but that would change how steering feels while a key is held.

I put the decay before moveWhileSling, so a key pressed this frame adds its full 20 and only starts to fade from the next frame. If a key is held long enough, midAirMove nears zero and releasing it does almost nothing, which matches what drag has left. The doc comment on moveWhileSling needs to say this. The test that presses a key, waits, and releases should now expect toward × 20 × 0.99 × 0.99. That probably means two frames of drag at a slingFrict of 0.99 in that setup.